Restoring a SQL Server database through this class fails because the RESTORE runs inside a transaction the code opens just beforehand, and SQL Server rejects that. Killing remote connections can also fail when a session running a parallel query appears more than once in sysprocesses. Both restore and kill-remote-connections should work reliably in these situations, so backups can actually be restored.

In the restore routine I kill the other spids, issue a use on the target database, and then call Conn.BeginTransaction and attach the transaction to cmd before sending "use master restore database ...". SQL Server won't run RESTORE inside a user transaction, so the restore errors out every time. I could drop the transaction entirely, but the code still wants to commit around the reconnect with use, so I'll start the transaction right after the restore succeeds and keep the rest as is. I'll also rewrite the comment so it states that both the use and the restore run outside the transaction, and why. The sibling OleDb path has the same ordering and needs the same move.

In the spid collection, dicSPID.Add assumes each spid shows up once. A session running a parallel query has one sysprocesses row per worker, so Add throws on a duplicate key. Assigning by index keeps the last net_lib, which is fine because all rows for one spid belong to the same session. A test should put duplicate rows for one spid into sysprocesses, then check that KillRemoteConn returns true and that the other connection is gone.